The "jump to next unseen" button on a channel's video list scrolls to the wrong place when a group has unseen videos both before and after seen ones. It should land on the oldest unseen video, so viewers can continue in order.

The position method counts rows from the end of the list. It walks the groups last to first, adds one for each seen video and one for each finished group, and stops at the first unseen video. The result is the adapter count minus that counter. Within a group, though, the inner loop walks the videos front to back (season[j]). Groups go backwards but the videos inside each go forwards, so a seen video sitting after an unseen one in the same group is never counted. The counter comes out short, and the scroll lands on the wrong row.

The smallest fix is to index each group in reverse, season[season.Count - 1 - j]. That matches the outer walk, so the counter and the "from the end" arithmetic stay consistent. I also need to update the doc comment so it says videos are walked last to first too. A test should mark only the oldest video in each group as seen, reopen the channel, tap the scroll button and assert the scrolled-to position.